The DM30 message read request cannot be routed to a particular ECM. It asks the communication implementor for DM30 data without saying which connection, source address or protocol to use, and it gets back nested byte dictionaries that no caller can use directly. A DM30 read should reach the ECM the request names, over that request's connection and protocol, including a simulated ECM. It should return the messages as text, so readers can hand callers a plain list of message strings. The comment on the request's failure behaviour should also describe what actually happens.

Today `Process` in the DM30 read request has three paths, and none of them is addressed. If `_Parameter` is set, it calls `GetDM30Message(_Parameter)`. In the branch that loops over `_SpnData`, it calls `GetDM30MessageList(key, value)` for each pair. Otherwise it calls `GetAllDM30Messages()`. Each call returns a `Dictionary<byte, Dictionary<int, Dictionary<int, byte>>>`. None passes the request's `ConnectionId`, `SourceAddress` or `Protocol`, so the implementor has to guess the target. The reader side now wants a `List<string>`. `ReaderWriter.GetDM30MessageValue` casts `Result[0]` to `IEnumerable<List<string>>` and flattens it, so the byte-dictionary shape no longer fits.

I'll send all three paths through one implementor call, `GetDM30MessageValue(ConnectionId, SourceAddress, Protocol, parameter, spnData)`, which returns strings. I could keep three separate implementor methods and just add addressing to each. That would triple what every communication library has to implement, while the three differ only in their arguments.

In the parameter path I pass `_Parameter` along with `_SpnData`. The implementor has to honour the existing rule that a non-null parameter wins. In the per-pair loop I pass a null parameter and a one-element list holding the pair, so the result still holds one list per pair, as before. The fallback passes a null parameter and `_SpnData` as it is. That covers a null or empty set, which the implementor has to treat as "all messages".

The reader skips null entries when it flattens. An implementor may return null for a pair with nothing to report, and that must not break the read. The result list type becomes `List<List<string>>`. The end-of-method comment is wrong: an exception here probably gets caught by `ProcessRequest` and turned into a failed result, which the synchronous reader then rethrows, so I'll correct the comment. I still need to check that `ProcessRequest` really does this.

Every `CommunicationImplementor` subclass needs the new method, and the old methods need looking at. Tests should pin down several things:
- The address, connection and protocol are passed through on every path.
- A non-null parameter takes priority.
- The loop makes one call and one result entry per SPN pair.
- Null entries are dropped by the reader.
- An implementor exception surfaces to a synchronous caller instead of a silent success.